Popups cannot mark an item as coming from a Bilibili user. The source types cover Bilibili live, Bilibili posts, Weibo, RSS and plain messages, but not users. The file also pulls in namespaces it no longer needs, which keeps the project from building cleanly after the namespace reorganization.

The popup data type in Quavarel.VividPopup.Wpf.Core has a nested enum of feed kinds: BilibiliLive, BilibiliPost, Weibo, Rss, Message. Bilibili content tied to a user profile has no kind of its own, so I'm adding BilibiliUser right after BilibiliPost to keep the Bilibili entries together. The enum probably isn't persisted as an integer. Still, inserting the new value shifts the numeric values of Weibo, Rss and Message, so I need to check for any serialized or cast usage before settling on this position instead of appending it at the end.

The file also imports Quavarel.Timing.Test, Quavarel.VividPopup.Wpf.Core.Setting and VividPopup.Wpf.CustomAction. Settings now live under Core.Settings, which other files reach through a static using, so I'm dropping those imports. Switch statements over this enum elsewhere still need checking for a missing BilibiliUser case. A build should confirm the imports resolve. A test should confirm the new kind maps to the correct Bilibili source handling.